The application's own resource set offers little beyond the PDF-export logo. The screens that show JMRI variable controls, working-line backgrounds, the main background, CV add/edit/remove/clear icons, OK/cancel/about icons and the custom progress bar have no images from this project to draw on. The SPROG sequence editor has no localized tooltips for its edit and remove buttons either. I want all of these images and both tooltip texts ("Modifier la tâche", "Supprimer la tâche de la séquence") available as typed resources in this application. The forms should then build and display correctly from their own assets.

Right now the strongly typed resource class in DccCenter.Properties, in the part I'm working on, exposes one bitmap accessor: imgDccCenterLogoForPdfExport. It reads its object through the shared ResourceManager with resourceCulture and casts it to System.Drawing.Bitmap. Nothing there serves the UI backgrounds, the CV editing icons, the progress bar images or the tooltips for the SPROG sequence controls. Any form or control that wants those assets has nothing in this assembly to ask for.

The need comes from the UI side. The controls for JMRI variables, the working-line panels, the main window, CV list editing, the progress bar and the SPROG sequence editor all need images and text. This assembly should own them. The other file touched here still imports DccCenter.Properties and BrireNex.Sprog and drops its import of ElviMex.Util.Reg. That suggests the dependencies are being tidied so this project relies on its own resources and helpers. I still need to confirm that nothing left in that file uses a type from ElviMex.Util.Reg.

I'll follow the pattern the class already uses rather than invent another way to load assets. Each image gets an internal static Bitmap property that calls ResourceManager.GetObject with its key and casts the result. Each tooltip gets a string property that calls GetString. I could load images from disk at runtime or borrow them from another library's resources, but that spreads the assets across places and loses compile-time names. Keeping everything in the project's own .resx makes them embedded and typed. The accessors are kept in sorted order, as the designer generator does. The real source of truth is the .resx, so I'll add the entries and image files there and let the generated class follow. The two string accessors carry doc comments quoting their French text.

Key names need care. Most start with a lowercase prefix (backgroundJmriVariableControl, imgCvAdd, imgProgressBar_Green), but BackgroundMain starts with an uppercase B. The key passed to GetObject must match the .resx entry exactly, so I'll check each one. If a key is missing, GetObject returns null and the cast passes it through, so a control would quietly get no image instead of failing. If an entry holds something other than a bitmap, the cast throws InvalidCastException on first access. The tooltips resolve through resourceCulture. When that is unset they follow the current UI culture, so for now they fall back to the French neutral strings.

Beyond the .resx entries and image files, the project file has to include the images so they are embedded. The forms and controls then need to be switched to these accessors. In the file with the removed ElviMex.Util.Reg import, I need to make sure the build still passes. If it used a registry helper from there, that call needs a replacement in this project or it goes away.

A test should go through every new accessor and assert it returns a non-null value. That catches key typos, the BackgroundMain casing, and files left out of the build. For the bitmaps it can also check that the width and height are positive. For the two tooltips it should assert the exact French text "Modifier la tâche" and "Supprimer la tâche de la séquence" under the neutral culture. It should also check that imgDccCenterLogoForPdfExport still resolves, so the PDF export keeps working alongside the new entries.